The ticket return screen in SellManage opens data readers for its lookups and never closes them. These lookups cover the current ticket number, the return rate, the "already checked", "already returned" and "already voided" checks, the ticket details, the minutes-before-departure figure and the return type table. Readers left open hold database resources and probably get in the way of the UPDATE and EXEC calls that follow them. They also pile up as the form is reopened and tickets are returned. Every reader on this form should be released as soon as its data has been read, whichever branch or early return is taken.

Right now every query on this form goes through MyFunction.GetSqlDataReader, and the SqlDataReader it hands back is simply dropped. In the load path, the reader for tp_CurrentTicket stays open while the code shows a warning and runs an UPDATE on ts_TicketProvide. In the else branch the variable MysqlDataReader is even reassigned to a new query, so the first reader is orphaned outright. The two return handlers follow the same pattern. They open a reader to test whether the ticket is checked, returned or voided, then either return early after a MessageBox or go on to call sp_UpSeatState, UpdateTicket and more lookups, with nothing closed along the way.

The cause is plain resource handling. A reader stays tied to its command and connection until it is closed or collected. If GetSqlDataReader shares a connection, which it probably does and which I still need to confirm, a lingering reader can make the next command on it fail or wait. Even with separate connections, the pool drains as users return tickets all day. The other forms being touched alongside this one have the same shape, so this is one sweep rather than a one-off bug.

I'm closing each reader explicitly at the point where its data is no longer needed, not wrapping everything in using blocks. The methods are long, with many nested early returns and readers reassigned to the same variable. Turning them into using scopes means re-indenting large stretches of ticket-return logic, and I'd rather not risk that here. Changing GetSqlDataReader itself, for example to close the connection along with the reader, would affect every caller across the project and still needs each caller to close the reader. Explicit Close calls match what the sibling files are getting.

The placement matters in several cases. In an if/else on Read(), I close in both branches before the MessageBox, so a modal dialog does not keep a reader alive while the user reads it. I also close before any follow-up GetSqlCommand or new query, except in the MysqlDataReader4 loop in the first return handler, which runs an UPDATE on ts_TicketModel while that reader is still open. In the load path, the old reader has to be closed before MysqlDataReader is reused for the '未用' query. After a while-loop over results, such as MysqlDataReader1, MysqlDataReader2, MysqlDataReader4 and the ReturnRate reader, the close goes right after the loop. The reader5 loop over ts_ReturnType has an early return once a matching range is found, so it needs a close inside that branch as well as after the loop.

The main thing to get right is ordering. Every value pulled from a reader must be read before Close, or it will throw. The current ticket number is copied into PublicFunction.strCurrentTicket before its reader is closed, and combReturnType.Text is set from rte_ReturnType before reader5 is closed. Everything else is assigned into locals or control text, such as tbiMinutes.Text, inside the Read loops. In the first return handler, the UpdateTicket call still reads MysqlDataReader4[0] inside its loop, so that close has to stay after the loop.

To test this, I'd open the form several times and do returns through each path. That means a checked ticket, an unknown ticket number, an already returned one, an already voided one, and a seat-state mismatch that triggers sp_UpSeatState. After each, the next operation should run without a "reader already open" error, and the connection count on the server should not keep rising. I'd also confirm that the return type and minutes still fill in correctly, and that a used-up ticket roll still flips to '已用' and moves on.